When game_render_layout is called with a large radius and no cellSize, the map comes out 100 columns wide but only 40 rows tall. Much of the requested area along Z is silently cut off. With the default cell size, the whole diameter should fit in both directions, so the map shows the full area the caller asked for.

Today, when cellSize is missing or not positive, the default is Math.Max(2.0, radius * 2 / MaxWidth). Width and height are both computed from the same diameter divided by that cell, then clamped to MaxWidth and MaxHeight. Because the cell is sized to the wider limit, any radius large enough to need more than 40 cells gets cut to 40 rows. For radius 200 the cell is 4 m, which gives 100 columns by 40 rows, so only 160 m of the 400 m span in Z is covered. The root cause is sizing the cell against MaxWidth when MaxHeight is the tighter limit.

I will size the default cell against MaxHeight instead. The diameter then fits in 40 rows, and because width and height come from the same count it also fits in the wider column limit. For radius 40 this still gives 2 m and a 40 by 40 grid. For radius 200 it gives 10 m, with 40 columns and 40 rows. The minimum of 2 m still applies. The clamping is untouched, so an explicit small cellSize can still overflow the rows, and the comments need rewording so they describe only that case. The parallel implementation of the same tool in the other file has the identical formula and needs the same fix. A test calling radius 200 with no cellSize should pin width 40, height 40 and cellSize 10.